The undo/redo list misbehaves in two ways. IsEmpty() reports the list as empty when it actually has entries, and the reverse. After undoing or redoing an update, the element's saved snapshot does not match its restored state. As a result, later edits of that object are recorded against stale data.

IsEmpty() currently returns List.Count > 0. That is inverted: it answers true exactly when there are entries, so any caller deciding whether undo is possible gets the wrong answer. It should return List.Count == 0.

The second issue is in the undo and redo handling of "U" operations. Undo copies oldE into objRef, and redo copies newE into it. Neither refreshes objRef.undoElement, which is probably the baseline snapshot used to build the old-state side of the next update entry. After an undo, that snapshot still holds whatever state existed before the undo. The next recorded change would then carry the wrong old value. I'll reset undoElement to objRef.Copy() right after CopyFrom in both branches. Taking a fresh copy rather than referencing oldE or newE directly keeps the stored entries and the live baseline from sharing an instance.

The "I" branches and other operations don't touch undoElement, and I'm leaving them alone. Tests should check the following:
- IsEmpty() is true for a new list and false after one entry is added.
- After an update is undone and the object is edited again, undoing that new edit restores the post-undo state, not the original one.
- The same holds for redo.